The game over screen's reward-video revive is going away along with the other ad features. The test suite still checks that a video revives the player once and only while online, so it pins behaviour the game will no longer have. That test should be retired.

RewardVideoRevivesOnceAndOnlyOnline kills the player with "call Player SetHealth -1000". It checks that Canvas/GameOver/Revive is active only when online. It then calls Controller RewardVideo and expects gameOver cleared, timeScale at 1, full health, and Loading and GameOver hidden. A second death must leave Revive hidden. Once the revive button and RewardVideo are gone, this test can only fail or assert nothing. Keeping the offline case alone would test a button that no longer exists, so I drop the whole theory rather than trimming it. The banner check just above it stays.

Other tests tied to ads go too, such as the one where buying RemoveAds hides the developer ad. Its still-useful check, that having no save opens BodyShapeEditor by itself, moves into the music test. The HUD test probably should stop forcing health and stamina through SetHealth and SetStamina. It can reach the same bars through a real bite and a leap. I still need to check for leftover Revive objects or RewardVideo references in scenes and scripts, and confirm that AssertNoErrors stays clean.